Several projector enum members have names that mislead whoever reads the automation code. A powered-down PJLink projector is called "Off" though it is really in standby. "Unknown" is used where the resolver means "leave the projector as it is". The booking-control modes read as server-versus-local ownership rather than whether booking-driven control is on or off. The names should say what the states mean, with no change in behaviour.

The automation service compares the resolver's desired state against the lamp state it observes. `Decide` powers on when the desired state is On and the observed one is `PjLinkPowerState.Off`. It powers off when the desired state is Off and the observed one is On, and does nothing in every other case. The overlap between `DesiredProjectorState.Off` and `PjLinkPowerState.Off` is confusing, because the PJLink "off" state is really standby. So I rename that member to Standby and leave the desired Off alone. `DesiredProjectorState.Unknown` makes the service return early, which is a deliberate hold and not ignorance, so I rename it Hold. `BookingControlMode.None` becomes NotRegistered, which is exactly what the skip log line explains. ServerOwned and Local become Enabled and Disabled to match the "booking-driven control is disabled" wording.

These are pure renames, so every use has to follow. In the controller that means the cached initial state, the simulated turn-off, and the `SetCachedState(bool)` mapping. The agent service needs them too, and probably other files and tests as well. Serialized or persisted values of these enums are worth a look, since a rename would break anything stored by name. Tests should pin that `Decide` still returns true only for (On, Standby) and false only for (Off, On), that Hold causes no command, and that the NotRegistered skip message is unchanged.